In the sudoku game config class (GameSDConfig), three separate places compute a boolean called `flag`. It records whether a digit is already present in the row, the column or the 3×3 box. The name says nothing about what it means, so conditions such as `if (!flag && ...)` or `if (flag)` are hard to read. Someone checking whether a cell can take a digit, or whether an entry should be marked as an error, has to stop and work out the meaning. The wanted outcome is for these checks to read plainly, with no change in behaviour. This matches similar naming cleanups in other game configs.

GameSDConfig computes the same presence check in three places. Each one ORs together `ExistH[lie, n]`, `ExistV[hang, n]` and `ExistPiece[hang / 3, lie / 3, n]`. The first is in the randomized fill, where `n` is `RandomArry[i]` and the cell is empty. The second is in the pass that records given digits, which also requires `!itemArry[lie,hang].canChange`. The third is in the verification pass, where a true result attaches an "icon_error" sprite from the "Graph_Group1" pool and the cell is flagged. In all three the boolean means "this digit already appears in the row, column or box". It is named `flag`, though, so `!flag` carries no meaning. The Chinese comments next to it explain the intent, which suggests the name alone was never enough.

I'll rename the local to `exists` in all three spots. The conditions then read as they mean: fill only if it doesn't exist, and mark an error if it exists. I considered pulling the three-array check into a helper method, since it repeats verbatim. But the index order is easy to get subtly wrong in a helper: `ExistH` is indexed by the column and `ExistV` by the row. Keeping this a pure local rename also keeps it consistent with the parallel cleanups, such as `mn` becoming `spriteName` and `yo`/`xo` becoming `row`/`col` elsewhere. I could also have inverted the boolean to something like `available`, but that would mean touching every negation, and it adds risk for no gain.

Each `exists` is declared inside its own loop or else-block scope, just as `flag` was, so there is no shadowing or collision. The ExistH/ExistV/ExistPiece arrays, the `canChange` guard, the error-sprite setup and the `right = false` handling all stay as they are. I'll leave the odd spacing in `!exists&&!itemArry[lie,hang].canChange` alone so the edit stays minimal, and keep the comments. I should probably search the project in case anything else refers to this local by name. It is a local, so nothing outside the method can, but a quick look costs nothing.

Behaviour must be identical, so a test should pin it down directly. Seed the randomized generation the same way before and after, and check that the produced grid is unchanged. Then run verification on a known-valid board, which should produce no error sprites. Finally, introduce a duplicate in a row, column and box each, and check that exactly those cells get the error marker and the result is reported as wrong.